The oscilloscope channel class does not build against the signal-capture library. When a channel's settings are copied to its device channel, the line type is assigned from a different enum type, so the build fails. The group also needs a per-channel flag, readable and bindable, telling whether that channel can be captured, so the group runs only when every one of its channels can.

Two places in this class copy settings onto deviceChannel: the block that also sets IsShowYAxis and Gain, and the one that sets IsEnable, Description and AddressText. Both assign the channel's lineType straight to deviceChannel.LineType. That property is of type PelreLin.DranoVel.SignalIO.LineType, a different enum from the channel's own, and C# has no implicit conversion between enums, so the code does not compile. Mapping member by member would be cleaner. But the other assignments are straight copies, so an explicit cast fits them. It relies on the two enums keeping the same underlying values, which I still need to check. A test should set each line type and confirm the device channel gets the matching value.

I also add a CanRun property, true by default. It raises PropertyChanged("CanRun") only when the value actually changes, following the style of the class's other properties. The group logic that requires every channel's CanRun to be true probably belongs to the group code, which still needs a look. Tests should pin down the true default and that setting the same value does not raise the event.